Level music stops cycling once the third track is reached. After the third level track has been chosen, every later level start plays that same track again instead of going back to the first. Separately, a resume request can stay stuck and never turn into normal playback if the player is already playing. The level tracks should rotate one, two, three, one, and resume should always return to normal playback.

In the Play case, previousSongNumber records the last level track, with 0 meaning none. The final else branch picks levelMusic3 and then sets previousSongNumber to 3. Since 3 matches neither of the earlier checks, the next level start falls into the same else branch and picks levelMusic3 again, forever. The comment there even describes this. The comment does not mention Update, but I'll set previousSongNumber to 0 in the else branch. That gives a true cycle, and 0 now means "none yet or the third". I'm not inventing a separate value for this, because 0 already leads to levelMusic1, which is what should come next. I'll update both comments to match. songNumber stays at 1 as before.

In Update, the PlayState.Resume case only sets CurrentPlayState to Playing inside the check MediaPlayer.State != MediaState.Playing. If the player is already playing, the state stays at Resume on every update, and the end-of-song check in the Playing case never runs. I'll move that assignment out of the check so it always happens, while MediaPlayer.Resume() is still called only when needed. A test should start four levels in a row and expect tracks 1, 2, 3, 1. It should also request a resume while the player is already playing and expect the state to become Playing.